The main form's source file pulls in namespaces and static imports it no longer uses, including Diagram.Avalon, the video live server service and static members of PyrometerCommunication.Device and IDevice. It also declares two delegate types for the video snapshot handlers that nothing seems to use. With the surrounding code being reorganised and a test project arriving, the form should build cleanly without these stale references.

Right now the form imports Diagram.Avalon, CompactPlusConnect.VideoLive.ServerService and static members of PyrometerCommunication.Device and PyrometerCommunication.IDevice. The form appears to use none of them. Other code is probably moving device types toward PyrometerCommunication.Devices, which the new dialogs and tests already import. If so, the static imports will dangle or at least add noise. I drop all four directives. I keep the Path and SaveFileDialog aliases because the form still relies on them to resolve those names unambiguously. Any identifier that still leans on a removed import will show up as a compile error, so I need to check those errors rather than guess.

VideoSnapshotToolStripButtonBackGroudColor and VideoSnapshot marshal worker-thread calls to the UI thread themselves. VideoSnapshotToolStripCheckedConsumer and VideoSnapshotConsumer look unreferenced, but I want to confirm that before touching them. I considered deleting them outright. Instead I fence them with #if false so they stay readable next to their methods while being excluded from the build. Deleting them is the other option the code offers. The only real test here is that the project and the new dialog tests compile and run, with the snapshot marshalling behaving as before.